The text preview ruler is awkward to use from the preview control. The value that tells it how far the loaded text extends is set through a member called ScrollOffset, which reads like a scroll position. The real scroll position goes through separate SetScrollX/GetScrollX calls. Callers should be able to tell "length to cover" apart from "current scroll" at a glance.

Right now the preview control hands the longest line length from backgroundTable.GetMaxLength() to previewRuler.ScrollOffset in two places: when new lines are set, and when an edit changes the maximum length before AdjustScrollBars. The horizontal scroll handler pushes -scrollBarHorizontal.Value into the ruler with SetScrollX. It then reads it back with GetScrollX to feed the columns bar and the grid. So the one name that sounds like scrolling is really the ruler's extent, and the actual scroll value hides behind method pairs.

I'm renaming the extent to MaxLength on the ruler and turning the scroll offset into a ScrollX property on both the ruler and the columns bar. That way the two ideas no longer share vocabulary. backgroundTable keeps its SetScrollX method; I'm only touching the ruler and the header here. Both ruler and columns bar classes need the matching property declarations. Setting MaxLength and ScrollX must still trigger whatever invalidation the old setters did, so the ruler repaints after loading or scrolling. A test should check that after loading lines the ruler's MaxLength equals the longest line. It should also check that one scroll event leaves the ruler, the columns bar and the grid at the same offset.